The handshake and game-start code in the WiFi/Bluetooth multiplayer handler is hard to read and easy to break. The value parsed from the opponent's handshake is held in a local whose name differs from our own random number field only by letter case. Our own display name sits in a variable named as if it were player two's. The game type and colour passed when loading a game are held in single-letter locals. I want these names to say whose value each one holds, so that the role and colour logic can be checked at a glance. Behaviour must stay exactly the same.

When a handshake arrives, the code splits it into two fields. The first says whether the opponent has a load slot, and the second is the opponent's random create-game number. That second value is parsed into a local called myRandomCreateGameNumber. The class field holding our own number is MyRandomCreateGameNumber. The two names differ only in the first letter's case, and the local's name claims the value is ours when it belongs to the peer. The tie-break and less-than comparisons that decide GameCreator therefore read as if a number were compared with itself. Someone editing this could easily swap the operands, or assume the equal branch is always taken.

The same kind of mislabelling appears further down. When we send a load game to the peer, we fill the OPPONENT_NAME tag with our own display name, from displayNameForPeer(getPeerId()), cut to 8 characters. The variable holding it is p2Name, which suggests the other player. The existing comment explains that the peer sees us as its opponent, but the variable name contradicts it. In the path where the handshake message is empty, the game type and side are held in c and w, and then passed to Board.LoadGame. The comment there has to explain what w means.

I plan to rename only the locals. The parsed value becomes opponentRandomCreateGameNumber. The name variable becomes myName. c and w become gameType and myColour. I also reword the comment about the creator and joiner so it refers to myColour. Another option is to rename the field MyRandomCreateGameNumber so the clash disappears from that side. But the field is probably set and read elsewhere, when the handshake is built or sent, and changing it would spread further than needed. The locals are scoped to these methods, so renaming them touches nothing outside. Inlining the values into the calls would remove the names, but it would also remove the documentation the names provide, so I am keeping the locals.

The main risk with a rename here is reversing a comparison by accident. After the change, the equal branch must still compare MyRandomCreateGameNumber with the parsed opponent value and fall back to string.Compare of our peer ID against OpponentPeerId being less than zero. A strictly smaller own number must still set GameCreator to true. The colour assignment must still give 0 to the creator and 1 to the joiner. The truncation must still apply only when the name is non-empty and longer than 8 characters. Each of these stays textually identical apart from the identifier.

No other files need to change, since none of the renamed identifiers leave their method. The comments next to the role decision and the OPPONENT_NAME substitution already describe the behaviour correctly, and the new names now match them.

A test should pin down the role decision for all three cases: own number lower, equal with each peer ID ordering, and higher. It should also check that a load slot on one side still wins. For the load path, it should check that the OPPONENT_NAME tag contains our own name truncated to 8 characters. For the fresh-game path, Board.LoadGame should receive GI_GAME_TWOPLAYER_BLUETOOTH, with colour 0 for the creator and 1 for the joiner. If these checks pass both before and after the rename, no behaviour has shifted.